The default tracker setup no longer matches where the camera sits on the rig. It should be 150 mm up and 200 mm forward instead of 200 mm up and 50 mm forward. The tests that check head and model placement must agree with the new setup.

The head-tracking test builds the expected eye position from the head pose. It flips X and Y, scales by 0.001 to get metres, and adds an offset of (0, 0.2, 0.05). That offset is the first tracker's translation of (0, 200, 50) mm times its scale. The config-parsing test checks that translation directly. Once the setup file puts the camera at (0, 150, 200) mm, the eye offset must become (0, 0.15, 0.2), or the WaitFor on the proxy transform will never come within 0.002.

The same test checks that with no Wiimote, model proxy 1 rests where the Wiimote is. The expected value becomes (0, 0, -0.4) instead of (0, -0.2, -0.1). This probably follows from the Wiimote entry in the updated setup, so I still need to check that entry before relying on it. I keep these as literal numbers rather than reading them from the parsed config, so the tests lock down the actual rig placement. The 0.002 and 1e-5 tolerances and the 0.001 scale stay the same.